The level editor menu view model no longer builds against the current party and preview-event APIs. Its call that forces the costume preview passes a named argument under a name the setter does not accept, and its leave-party-before-navigation call does not match the method's current parameters. The menu must compile again and keep behaving as before: preview the default outfit, and leave the party before navigating.

Today the menu broadcasts three PreviewItemEvents for the shop preview. The last one, for colour_generic_023, calls SetForceShowCostume with the named argument forceCostume. Since named arguments must match the parameter name exactly, this fails if the parameter is called showCostume, which is probably the case. The fix is just to use that name and keep the value true, so the forced costume preview stays the same. I am not changing the setter itself, because other callers may already use showCostume. Related code elsewhere is being updated the same way, for example the renamed GameLevelUnloadedEvent argument, inWasLevelEditor.

The second problem is in the leave-party path. TryLeavePartyBeforeAction is called with confirmLeaveParty and LeaveReason.LeftLevelEditor only, and it probably now takes a third parameter with no default. Passing null there should keep the current flow, where navigation waits on the leave attempt. I still need to check what that parameter means and make sure null is acceptable rather than assuming it. Any test should confirm that the default outfit preview still forces the costume, and that leaving the editor while in a party still goes through TryLeavePartyBeforeAction with LeftLevelEditor before navigating.